When a customer asks for the itinerary details of a Travelport flight that a low fare search found and that has since been priced, the segment should carry the seat map Travelport actually answered for that priced segment. That means its rows and seat letters, each seat's fee with its tax, and the exit, window, aisle and availability flags, all tied to the right sector and flight number. Today that is not reliably the case. The seat charge records also take the SGST amount from the base price instead of the tax, so charges come out wrong.

The existing tests cover itinerary details only when nothing is stored, which gives empty details and an empty seat map with the errors logged. The seat map test still posts made-up keys (K1, K2) against a tagged enquiry. Nothing checks the full path: a real low fare search, then GetItineraryPrice, then GetItineraryDetails, and whether the seats on the returned segment are the ones Travelport sent for the priced segment. In the data layer, the SGST charge sets book.Amount from optService.BasePrice while ForeignAmount comes from optService.Taxes. The tax line therefore records the fee rather than the tax. I want Amount to read from Taxes, as ForeignAmount already does.

I'll drive the test through the real endpoints rather than inserting rows by hand, so that it exercises how the flight's key flows through the stored rows. I start a one-way AI enquiry and call api/Air/LowFarePricePoint from DEL to BOM for one adult. Then I read the journey number, fare id, flight identification and fare price from FlightEnquiryDetail, FlightJourneyFare and FlightEnquiryFare. I price with those keys, then ask for details with the same keys. The SeatMap test moves the same way: it searches first and posts the stored ORGNLFlightKey, flight number and origin for each segment.

The test must pin down the whole layout and not just a count. That is 20 rows, each keyed as deck 1, with row 12 missing B and E. Fees scale with the fare: 12A at 10%, 1A at 6% and 15C at 2%, each rounded, plus a tax of a tenth of that rounded fee, also rounded. Deriving the expected fee from the stored FarePrice keeps the test independent of the fare the stub quotes. I parse that price with the invariant culture so a locale's decimal separator can't break it. 12A must be an available window seat at the emergency exit and not an aisle seat. It must carry the sector DEL-BOM and the flight number stored for the segment.

Edge cases are the gaps in row 12 and the rounding order, which rounds the fee first and then takes a tenth for tax. Another is making sure a single segment yields exactly one details entry and one seat map. The SeatMap test then checks row 12's facilities (12-A, 12-C, 12-D, 12-F) against the same layout.